Level phrase data (start position, end position, slider width) is parsed using the current system locale. On machines with a comma decimal separator, such as German or French settings, values like "0.5" are misread or throw, so nick-nacks, stars and sliders end up in the wrong place. Parsing should give the same result on every device, whatever its regional settings.

In SAS_DataManager, SetNickNackPositions, SetStarPositions and SetSliderWidth each cast an entry from firstPhraseData or secondPhraseData to a string ("StartPosition", "EndPosition", "SliderWidth") and call float.Parse with no format provider. That overload uses the current thread culture. The stored strings are probably written with a period as the decimal mark. Under a culture that uses a comma as the decimal separator and a period as the group separator, "0.5" can be read as 5 instead of failing. That silent error is the worst case, because the level loads but the layout is off.

The fix is to pass CultureInfo.InvariantCulture to each of the six parses, so they no longer depend on the device's regional settings. I could instead set the thread culture globally at startup, but that would also change how the app formats numbers and dates shown to the user and would hide the real dependency. Passing the culture at each call keeps the change local. It is worth checking whether other float.Parse or ToString calls in the project, including the code that writes these values, also need invariant culture so reading and writing stay consistent. A test should set the thread culture to de-DE, parse phrase data containing "0.5", and assert that the result is 0.5f.